Removing the gun-play module from a character cleans up badly. On a character that was given a gun, the spawned gun object stays attached under the right prop bone after removal, because only the gun component is destroyed. On a character that has no conversation collider, removal can fail when it tries to clean up the collision handler. Removal should leave no gun behind in either case and should not throw.

In CharacterModule's removal path, the code takes the GunPlayAnimEvReciever from the controller and calls Destroy(gunPlayerReciever.Gun). Gun is probably the EnemyGun component, so this destroys only that component. The instantiated gun GameObject stays parented to the hand bone, so the hand keeps a child after removal. The fix is to destroy Gun.gameObject, guarded by a null check so that a receiver without a gun does not read gameObject from a null Gun. Further down, GetConversationCollider(character) can return nothing on a bare character, and collider.GetComponent then fails. I'd guard that with a null check instead of requiring every character to carry the collider, because removal should be tolerant of partial setups.

The test fixture needs a _gunPrefab, so I set one built from an EnemyGun prefab. In the test I parent a "Hand" transform under Root and assign it to PropBoneRight. I then call AddGunPlayModule2 with the gun enabled, assert the hand has one child, remove the module, advance a frame, because Destroy is deferred, and assert the hand has no children. A second case builds a fresh bare character, adds and removes the module, and checks that BehaviourTreeOwner and Blackboard are gone and that Host.Exceptions stays empty.